Three problems in the Witch magic-ball feature need fixing. Once twelve or more balls are stuck, a respin that draws no ball can still change free cells, when each should keep the symbol drawn there. Bonus balls end up with a negative coin value. Loading saved witch data can leave the file open if reading fails.

In the respin deck pass, each position's symbol is checked for SymbolType.WitchMagicBall and stored in bIsMagicBall. The rest of the loop body runs for every symbol anyway: it rolls UnityEngine.Random.Range(0, 100) against nProb * nTotalMagicBallNum, whatever was drawn. The ball-only logic should apply only to balls, so I skip non-ball positions right after the check. With that, a respin past twelve balls that draws only potions leaves every non-sticky cell as a potion. In the magic-ball info setup, nCoinValue does two jobs. It is the coin amount, and it is also cast to enumWitchBallBonusType. Bonus balls probably use negative values, which then leak into m_nCoinValue. I clamp the coin value at zero and keep the enum cast on the raw value, so the bonus type still comes through.

In loading, a failure in bf.Deserialize skips stream.Close() and leaves the stream open. A using declaration disposes it on every path. The explicit Close can stay, since closing twice is harmless. Tests should cover three things: a no-ball respin past twelve stuck balls, where free cells keep their potions; restored bonus balls, which should still carry their negative marker but have no negative m_nCoinValue on any sticky symbol; and a save/load run, which may need a different seed.